The batch results report list misbehaves when result files change on disk. Saving "Batch10.dat" can replace the "Batch1" entry because names are matched by prefix. If a changed file cannot be read, its old entry disappears and nothing takes its place. The change notifications also touch the collection from a background thread, which a WPF-bound collection does not tolerate. Reloading a file should replace only the entry with the same name, keep the old entry when the read fails, and update the list safely on the UI thread.

Right now LoadDataFromFile takes the file name and removes the first ReportCollection entry whose Name is a prefix of it. Only then does it call BatchResultsDataFile.Read and build a BatchResultsDataItemEx, which it appends. This causes two faults. The prefix test means "Batch1" matches "Batch10.dat", so the wrong entry can be dropped. And because removal happens before the read, a read that throws (for example while the file is still being written) leaves the list without the entry. The change handler also calls LoadDataFromFile straight from the FileSystemWatcher thread-pool thread, while ReportCollection is an ObservableCollection the UI is bound to.

I'll read and build the item first, then match on brdr.Name. That way the comparison uses the name stored in the data, not a guess from the file name. I could compare against the file name with its extension stripped, but the item's own Name is the identity the list already uses, so exact equality on it is more reliable. If the read throws, the existing catch runs and the old entry stays. For threading, I'll capture Dispatcher.CurrentDispatcher when the view model is built, which is probably on the UI thread, and BeginInvoke the load from the handler. That assumption about where the constructor runs needs a quick check.

The handler can still fire several times for one save, but each load now replaces by exact name, so repeats should not pile up duplicates. A reloaded entry still moves to the end of the list. Tests should check three things: loading "Batch10" leaves "Batch1" in place, a failed read keeps the previous entry, and repeated events end with one entry.